Once a transient results table has been sorted, changing a column's units writes values into the wrong rows. Sorting the pipe transient table, a summary table or a transient summary by one column and then switching that column from psia to kPa puts each converted value in the row for some other object or time. The value shown beside pipe 2 at 0.5 s can really belong to pipe 1 at 1 s. What is wanted is that, after any sort, each row keeps its own object's and time's value, converted to the new unit.

The two places that write refreshed values back into these grids work out the target row by arithmetic. For the summaries, when nSummaryType is non-zero, the row is (nIndex1 - 1) * nSummaryType + 1 + mnRowData \ Frequency. For the pipe transient table it is (rowIndex - 1) * nTimeStepCount + 1 + t \ Frequency. A plain steady summary just uses nIndex1. Every one of these formulas assumes the rows are still in the order the table first wrote them, grouped by object with one row per saved time. A sort reorders the rows but leaves the formulas unchanged, so a unit change after a sort writes each value to whatever row now sits at that position.

Each row already carries the information I need. RowData holds the object (the junction pointer nPointer(nIndex1) in summaries, the pipe index nObj in the pipe table). Column 0 holds the label: in the transient summary it is the time text, and in the pipe table it is the pipe number followed by the time in parentheses. I can find the row whose RowData matches the object and, where time matters, whose label matches FORMOutput.CurrentTimeText for that step, built exactly the way the table writes it. A steady summary only needs the RowData test. Searching rows 1 to .Rows - 1 with First gives one rule whether or not the table is sorted. I could keep an order map in step with each sort, but that would mean every sort path has to update it. The text match is fragile only if the label format changes somewhere else, so I have to build it the same way: ToSTR of the number, then " (", the time text with the flag True, and ")".

The test should run a small transient on a line with valves, then sort the pipe transient table, the valve summary and the valve transient summary by P Static In. For each grid it records every row's value keyed by label and RowData, switches the column to kPa, and checks that each row's value equals its own earlier value times 6.894757. It should also confirm that no dialog messages appear.